The main form's startup and password-entry handling misbehaves in several ways. After a failed startup check calls Close, initialization still carries on. The initialization-failure message box puts its text in the caption and leaves the body empty. Process handles for the touch keyboard are never released. These should be fixed so startup failures stop cleanly and report readably.

In the load path, when a startup check fails (such as the duplicate-launch check), the code sets _forceCloseFlag and calls Close(), then falls through to the rest of initialization. Close() does not stop execution of the handler, so the following steps, like setting the text box maximum length, still run on a form that is closing. The fix is to return right after each Close(). I keep the flag-then-Close sequence as it is, because the closing handler probably relies on _forceCloseFlag. In the init-failure branch, MessageBox.Show receives an empty string as the text and the real message as the caption. Swapping the two arguments puts the message in the body.

For the touch keyboard, the code kills each TabTip process it finds and then reassigns ScreenKeyboardProcess from Process.Start without releasing the earlier Process object, so handles accumulate. I dispose each killed process and dispose the previous ScreenKeyboardProcess before reassigning it. Process.Start can return null, so the null-conditional covers that case. A test should confirm that a duplicate launch closes without running the later init steps, and that the failure dialog shows its text in the body.